The hotfix login-result handler fails to build because `Game.ScreenViewEnum.Lobby` does not resolve inside the `ETHotfix` namespace. After a successful login the player should still be taken to the Lobby screen, and the hotfix project should compile cleanly.

The handler lives in `namespace ETHotfix`. It adds and sets the `Msg.LoginResultMsg` data on the custom server listener, then calls `ScreenViewManager.Inst.MainLayer.BeginNavTo(Game.ScreenViewEnum.Lobby)`. There is also an `ETHotfix.Game` type, which other hotfix code uses as `ETHotfix.Game.Scene`. Because of it, C# name lookup inside the namespace finds that type before the top-level `Game` namespace that holds `ScreenViewEnum`, so the reference breaks. The same clash probably affects every `Game.ScreenViewEnum` use under `ETHotfix`, so the map-entry handler and the change-account button need the same fix. The `using Game.Tools;` directive is probably unused here, and it may no longer resolve at all, so I'll drop it after checking that nothing in the file needs it.

I could add a using alias for `ScreenViewEnum`, but writing `global::Game.ScreenViewEnum` is explicit at the call site. It also matches how the `ScreenView` attributes now name the same enum, so the value we navigate to is the same one `ScreenView_Lobby` registers under. A check should confirm two things: the hotfix assembly builds, and a successful login actually reaches the Lobby view.